The talk component has a separate start-node setting, and a stale or mistyped value there probably makes a talk go wrong in a way that is hard to spot. Talks should always start at the first node in their dialogue text, so the text alone decides where a talk begins.

Right now IBegin seeds `id` from the public `startNodeID`. While parsing, it falls back to the first node header only when that string is null or empty. So a leftover value in the inspector silently overrides the text's first node. I am dropping the field entirely rather than adding a check that the configured node exists, because one source of truth is simpler and no setting can go stale. I will also update the doc comment to say "first node". Anything that assigns `startNodeID` still needs a look, and probably other files change with this for that reason. Serialized scenes or prefabs will just carry an orphaned value that the component ignores.

With the field gone, `id` starts as null, and the fallback test becomes `id == null` instead of IsNullOrEmpty. The first header always wins, even if its name trims to an empty string. Under the old test, such a node was still registered but could be overtaken as the start by the next header. A test should check that a talk begins at the first declared node, and that a first node with an empty name still becomes the start.